On Mono, a UI test that handles a form which itself opens a dialog hangs. The form handler runs inside a timer tick, and no further tick fires while one is running, so the nested dialog is never handled. Handlers should still drive such nested dialogs.

Right now the tick handler walks the open forms, matches each one against the registered Handlers by type, removes the matching entry, and calls the handler right there inside the tick. If the handler throws, the first exception goes into Failure and the form is closed. That is fine as long as the handler returns quickly. But if the handler causes a modal dialog to open, the tick never returns. Mono does not fire another tick while one is running, so nothing ever handles the nested dialog and the test hangs. My fix is to BeginInvoke the handler on the form, so the tick returns first and the handler runs from the message loop. Later ticks can then find and drive the dialog.

I copy Open into a local Target so the lambda holds that form and not the loop variable. The Try/Catch moves inside the posted delegate, so Failure and Close keep the same behaviour. The handler is still removed before it is posted, so the next tick cannot schedule it twice. One catch is that Failure is now set asynchronously. Whatever reads Failure probably has to let the message loop drain before it checks, and that still needs a look. A test should cover a handler that opens a second form handled by its own handler, and check that both run and that an exception still shows up in Failure.